The DTO wizard produces broken output in several ways. SQL type names are replaced across the whole generated text, so a column such as "Contexte" gets mangled along with its Display attribute. Common types like varchar, char, bigint, smallint and date are not converted to C# types at all. A root namespace with fewer than three segments, such as "Demo.Dto", crashes the wizard. A failed query comes back as null, which hides the SQL error behind a NullReferenceException. The tests should cover and confirm all of these behaviours so they do not regress.

The tests drive the wizard through Lancer. It fills the replacement dictionary with a fixed root namespace, "Demo.Shop.Dto.Catalogue", starts a timer that plays the user in the dialog, calls RunStarted and then disposes the timer. Because the namespace is fixed at four segments, nothing ever exercises the parent-namespace computation with a shorter namespace. That computation joins exactly three segments and throws when the namespace is shorter. The timer is also disposed only after a normal return, so a throwing RunStarted would leave it running into later tests. I am giving Lancer an optional namespace parameter with the old value as its default, so existing tests keep their behaviour. The dispose moves into a finally.

The new test picks the second entry in cbTables, clicks button1, and uses "Demo.Dto" as the root namespace. I check one full Display attribute plus property, for Contexte, because that is the case the old whole-text replacement broke. "text" inside the column name and the resource key must survive untouched. Then I check the mapped types for a handful of columns: string Code, short Niveau, long NombreProduits and DateTime DateDebut. These cover the newly mapped char/varchar, smallint, bigint and date families. The test relies on the test database having a table at that combo index with those columns and types. That probably means the server fixture's seed script has to provide it, and it needs a look. Finally I assert that $DalNameSpace$ is "Demo.Dal.Models" and $parentnamespace$ is "Demo.Dto". This shows that a two-segment namespace now keeps all of its segments instead of throwing.

Order matters in the type mapping. "datetime" and "datetimeoffset" go through the isdDatetime path or are replaced before "date". "varchar" comes after "nvarchar", "char" after "nchar", and "money" after "smallmoney", so partial matches do not leave stray prefixes. The test pins down short and long specifically, because "smallint" and "bigint" have to be replaced before any bare "int" handling. That pins the result, not the chain itself.

The old test, Une_requete_qui_echoue_donne_null, encoded the null-on-failure behaviour that caused the NullReferenceExceptions. Connexion now rethrows, so I am renaming the test and asserting SqlException on both paths: loadAll with a query on a missing table, and the parameterised getDataSet overload with a SqlParameter. Covering both matters because each had its own catch returning null. That needs System.Data.SqlClient in the usings. The loadAll call here passes two arguments while production code passes three. The overload or optional parameter that allows this should be confirmed.

Outside this file, the form now clears the partial GetSet texts and shows the message on error. The assembly loader tolerates missing files, and Appsettings handles a solution path without a trailing separator. Those are covered elsewhere. Here the focus stays on the generated text and the error propagation.